The tutorial step scripts are hard to read. They are full of redundant casts to Component and Selectable, and they use generic local names like component, num and flag. Clean them up so the intent is clear at a glance and behaviour stays exactly the same.

In TutorialStepEnableOnFootVehicleParams, the player's vehicle is cast to Component before GetComponent<MamboVehicleOnFoot>() is called. The result is held in a local called component, which says nothing about what it is. If that component exists, its canRun, canJump and canRoll are set from the step's fields. Either way, GoNextStep is started. The cast looks unnecessary, because the vehicle's GetComponent should resolve to the Component method anyway. The same pattern appears across the other tutorial steps, so I'm treating this as one readability pass over all of them rather than a fix here.

I'll drop the cast and rename the local to onFoot. I'll keep the null check and the unconditional coroutine start exactly as they are, so the existing comment stays true. Nothing observable should change. A test should still confirm that the three flags are copied when the on-foot component is present, and that the step still advances after the delay when it is absent.